An ordered parcel that hasn't been opened yet disappears when the game is quit and restarted, and so do the goods packed inside it. After a restart it should still be in the factory with its rows intact, so the player can open it and take what was bought, such as sugar. Purchases must not be lost to a restart.

Today the test scene's parcel is built with an open action, pickup and drop, and is registered as a scene item. Nothing saves its rows, though. Its item data is probably also not in ItemDatabase.Entries and not linked back to the parcel as a prefab, so the loader has nothing to re-create it from. I'll give the parcel a ParcelSaveService so its rows are written with it. I'll register its ItemData by Guid and set that data's Prefab to the built parcel, so loading can spawn it again. I'm choosing this over special-casing parcels in the shop because it reuses the ordinary item save path that other objects use.

The test in OrdersTests should run two sessions. The first adds sugar to the cart, buys it, waits for the parcel to arrive and quits. The second walks to the Parcel(Clone), opens it, takes the item, and checks that the hand holds "Sugar Sack(Clone)". That proves both the parcel and its rows came back. The save file has to be deleted in a finally block, so that a failure doesn't leak state into later tests.